The shared `monster` accessor returns null when the scene's monster object is inactive, for example while it waits for the game to begin. Code that asks for the monster before it is activated gets nothing. The accessor should find the monster in that state too.

Today the `monster` getter caches the result of `Object.FindObjectOfType<MonsterController>()` the first time it is called in each scene. That call only finds components on active objects. So if the monster sits inactive until play starts, the lookup comes back null. The field then stays null, and the lookup runs again on every access until the monster is switched on. Anyone who needs the monster earlier, such as a game manager setting up, gets null.

`Resources.FindObjectsOfTypeAll<MonsterController>()` also returns inactive instances, so I'll take the first one with `FirstOrDefault` from System.Linq. One catch is that this call can also return prefab and asset instances, not only scene objects. With a single monster per scene that is probably fine, but it is worth checking that no prefab holds a `MonsterController`. A test should load a scene with the monster inactive and confirm that `monster` is non-null and points at that object.